Working out the first-level approvers throws a NullReferenceException when a department has no station with order 0. This happens whether the member is the department itself or a station under it. The lookup should return no personnel in that case instead of crashing, so the approval flow keeps working for departments that have no top station set up.

In the Dept and Station branches of this switch on MemberType, the code takes the stations and calls FirstOrDefault with the predicate GetOrder() == 0. It then calls GetPersonnels() straight on the result. If no station matches, FirstOrDefault returns null and the call fails. In the Station branch, dep comes from GetParentDepts().FirstOrDefault() and can also be null. I am leaving that case alone here, though it probably deserves a look.

I could add an explicit null check before each call. Instead I am keeping the lookup as one LINQ expression: filter with Where, keep the first match with Take(1), flatten with SelectMany over GetPersonnels(), and finish with ToArray(). The loops that follow use ps.Length, so they need a real array, and an empty array simply skips the loop. When a station does match, the result is the same as before: the personnel of the first order-0 station. A test should cover a department with no order-0 station, where ps comes back empty and nothing is thrown. It should also cover a department with one, where ps holds exactly that station's personnel.